The main form's code is very hard to follow: the startup flag, the config and localization setup, the database open and close calls, the text formatting helper and the data-folder action all carry meaningless random-looking names. Anyone changing the startup or exit behaviour has to trace each call to guess what it does. I want these members to have descriptive names that say what they do, across the main form and the helpers it shares with other forms. Nothing a user sees should change: startup checks, the exit prompt, the status-bar clock and the menu actions behave exactly as now.

Right now the Main constructor calls three unclearly named methods and then sets a boolean field, TDwS2kw82X, to true. The comments explain that this field stays true until Main_Load finishes its checks, and that Main_FormClosing skips the exit prompt while it is true. The closing handler then calls another unclear method, stops the timer, and calls one more on the database object. Main_Load builds the database file path through a chain of three unclear calls and tries to open it. Because none of these names say anything, the only guide to the startup and exit flow is the comments.

From how each one is used, I can tell what it does. The constructor's calls set the localization, load the config and set up the main window. relayArgs passes its arguments to a handler. The closing call saves the config and removes the tray icon, and the last one closes the database. mfdjUNIlrPipQCJnkf6 works as a format-text helper, since it takes "Time: {0}" and a current-time value. The path chain gets the data folder, then the db file path inside it. The open call returns whether opening worked. So I plan to rename them SetLocalization, LoadConfig, InitMainWindow, HandleArgs, SaveConfigAndRemoveTray, CloseDatabase, FormatText, GetDataFolder, GetDbFilePath, TryOpenDatabase, GetNowText and OpenDataFolder. The flag becomes m_bStarting, which matches the m_b style already used in SysCfg.m_bUseHourAlarm. I could write more comments next to the calls, but that would leave the names misleading. Renaming also fixes every other place the members appear.

This is purely a rename, so control flow must not change at all. The flag is still set to true at the end of the constructor and cleared just before this.Visible = true. The closing condition keeps the same short-circuit order: the question is asked only when the flag is false. The shutdown steps still run in the same order on every close that is not cancelled. I am not renaming members whose purpose I can't yet pin down, such as MymwU0I28Gs4eDkenBd, HoLgGDIOTUn9EBXrKGy, v6D7iTIRngtIkQSAQSu and cnsgZ8IBZXul5IH3ueh. A guessed name there would be worse than no name.

Other helpers are called from other form code, and they get names such as ShowForm, FocusForm, SetMaximized, OpenUrl, StartFile, RefreshMain and ShowSubjectEditor. Those calls have to be renamed in the same pass. So do the definitions, which probably sit in a shared partial class or base form and still need a look, or the build will break. Any reflection or designer-generated wiring that refers to these members by string also needs checking.

A test should confirm that the behaviour stays the same. Closing during startup, for example after a failed database open, must not show the exit prompt, but it must still save the config and close the database. After startup, answering no to the prompt must cancel the close and leave the timer running. The reminder tick must still write the formatted time to the status label.